Several local variables in the custom method code have names that do not match what they hold. In the method-building code, a baseline wavelength is read into a variable named valThreshold, a molecular weight into val, a signing-failure audit message is held in messageToShow, and the save-as dialog callback parameter is rel. Readers have to trace each one to learn what it is. These names should say what the values are, across the custom method module, without any change in behaviour.

Right now the code that fills methodObj parses BaselineWavelength with double.TryParse into valThreshold, then assigns it to methodObj.BaselineWavelength. Nothing about it is a threshold, so the name misleads anyone looking for threshold logic. MolecularWeight goes into val, just above the comment about Da-scale storage. That comment is about exactly this value, so a generic name makes it harder to follow. In the catch block of the signing path, messageToShow is never shown to anyone. It is the first entry of the audit detail passed to AddAuditEvent with AuditEventId.SigningFailure, so auditEventMessage fits better. The callback given to ShowMethodSaveAsDialog names its argument rel, which is unclear, and it is stored into dialogResult. Calling it result matches that.

This is purely a rename. I keep the TryParse calls exactly as they are, ignoring the return value, so text that fails to parse still leaves 0. I keep the audit strings, event id, category and severity the same. The comment after the dialog call about relying on the callback running before the method returns stays true and unchanged. The only things to check are that no new name shadows a field or another local in the same scope, and that the out-variable declarations stay inline. The same kind of naming turns up in sibling classes of this module, and I rename those together so the module reads consistently. Examples are the tmp and result1 locals in the standard-curve save code, filetype and _taglist in the file reader, and sampleIndex in the curve lookup.

Existing tests should pass untouched. The one worth keeping or adding checks that a saved method still has the parsed baseline wavelength and molecular weight values.